When a guide overlay is updated to point at a different element, it still listens for refresh requests on the element it was first built for. Refreshes raised on the new element are missed, while ones from the old element still arrive. The overlay should follow the element it is currently showing guides for.

Today the update method reads resources and topic properties from the passed-in adornedElement and hands that element to _items.Update. It leaves _adornedElement and its RefreshGuidesEvent handler (OnRefresh) as they were set in the constructor, and a comment says so explicitly. So after a retarget, the overlay's own notion of its element is stale. Refresh events raised on or routed through the new element never reach OnRefresh, yet the old element keeps triggering refreshes for an overlay that no longer represents it.

Rather than keeping two element references or subscribing on both, I'll move the subscription. I remove the handler from the current _adornedElement, assign the new one, and add the handler there before updating items and the mask. RemoveHandler with a fresh RoutedEventHandler over the same method should match the existing registration, but the constructor's subscription probably needs a look to confirm it uses the same event and handler form. Passing the same element again just re-subscribes it once. Other uses of _adornedElement in the class probably now see the new element as well. That seems intended, but they still need a look. A test should retarget the overlay, then raise RefreshGuidesEvent on the new element and check that a refresh happens. Raising it on the old element should no longer trigger one.